Across the project, GameObject prefabs are instantiated and then immediately cast back to GameObject, with either `as GameObject` or a `(GameObject)` prefix. The generic Instantiate already returns the argument's type, so these casts are noise. Remove them everywhere and leave behaviour unchanged.

In this file there are two such calls. One instantiates the `100003_model` prefab loaded through `LoadAssetAsync`. The other, inside a loop, instantiates a prefab taken from `request.asset`. Both write `GameObject.Instantiate(prefab) as GameObject`. Because `prefab1` and `prefab` are declared as GameObject, the call probably resolves to the generic `Instantiate<T>` and already returns a GameObject. The `as` is therefore redundant and only suggests a type mismatch that does not exist. I will keep the `as GameObject` where the asset is taken from the request, because `request.asset` is typed as Object and that is where a real conversion happens. Only the cast after Instantiate goes.

The same pattern shows up in many other scripts that build icons, list rows, effects and models, in both the `as` and the cast form. I will clean all of them up together so the codebase stays consistent. For each call site the thing to confirm is that the argument's declared type is GameObject. If a field were typed as Object, dropping the cast would stop it compiling. Behaviour is otherwise unchanged, so the check is that the project compiles cleanly and that the spawned objects still appear as before.